The `Build` method in the tab provider builder puts the new `TreeViewTabProviderWithAddRemove` into a local variable and then returns that variable on its own line. The local adds nothing. Build should return the configured provider directly, with the same properties and the same result.

Right now `Build` creates a `TreeViewTabProviderWithAddRemove` from `_addTabAction` and `_removeTabAction` and sets `TAG`, `DisplayName`, `GroupBoxDisplayName`, `Data` and the other properties in an object initializer. It stores the object in `result` and returns it afterwards. Nothing reads or changes `result` between the assignment and the return, so it only adds lines. The same cleanup applies elsewhere, for example where `GetConnectedSegmentUid` returns `GetConnectedSegment(...)?.UID` directly instead of going through a temporary variable.

I'll have the method return the initialized expression directly. An expression-bodied member would also work, but a plain `return` fits the surrounding style better. The initializer still runs completely before the value is returned, so the property order and values stay the same and callers see no difference. Nothing else needs to change. A test only has to check that a built provider still carries the tag, display names and data context it was configured with.